The logging save-file name length check always builds its example name from the configured file-name format, even when file-name formatting is turned off for that logging setting. In that case the check validates a name that will never be used. It should validate the name actually produced, so valid settings are accepted and overlong ones are rejected.

Right now the validation block reads LoggingSaveData.strSaveFileFormat for the current _settingControl.SettingIndex. It passes that to DataManager.GetSaveFileExample to get an example name, prefixes it with "C_", and tests the length against the 48 limit described in the comment. Because of this it ignores BFormatSettingEnable. When that is SaveFileSettingType.FORMAT_NONE, the format string probably has no bearing on the real file name, so the check passes or fails on the wrong input.

I'll branch on BFormatSettingEnable. For FORMAT_NONE I take the setting's own StrSaveFileExample, which presumably already holds the name that mode produces. Otherwise I keep the current GetSaveFileExample call with the same arguments. The "C_" prefix and the length comparison stay shared so both paths are measured the same way. I should confirm StrSaveFileExample is kept up to date when formatting is off, and that it is never null, since the concatenation and length check depend on it. Tests should cover both modes at the boundary: 46 characters before the prefix pass, and 47 fail.